The dimension snapshot type is misspelled as QsDimesion, and the typo shows up in the public interface that loads and saves dimensions, in tests, and in every call site. Rename it to QsDimension everywhere so the API reads correctly and stops spreading the typo.

The class that snapshots an app dimension for version control is called QsDimesion. The misspelling runs through the interface's LoadDimensions and SaveDimensions signatures, through each class that implements them, through the deploy loop that walks qsApp.Dimensions, and through test setup. In this file, the export path builds its list of dimensions with QsDimesion.Create after fetching each generic dimension in parallel. The rename has to happen everywhere at once, or the build breaks. I'm doing a straight rename and not adding a type alias or a forwarding subclass: a shim would leave the wrong name in use, and these callers are all in this codebase.

Renaming the class touches only the symbol, not how it behaves. The properties and Create stay the same, so the serialized content should be unchanged. Other places that use the old name still need a check, for example any reflection, type-name handling in SerializationService, or documentation. The existing tests that create dimensions should pass once they use the new name. No new behaviour needs pinning down beyond a successful build and a dimension round-trip.